In the publishing wizard, if the user types an object name and then clears the name box, the wizard should warn "Name required" and keep Publish disabled. That case has no coverage today, so a regression in how the wizard reacts to an emptied name could slip through and let a publish with no object name go ahead. A test should pin down that clearing the name brings the warning back once the box reports its change.

The wizard handles name edits in cbeObjectName_EditValueChanged and reports problems through lblObjectWarning. The name box seems to raise its value change only after typing pauses, a buffered delay of about a second, so a cleared name does not reach the handler right away. The existing tests in this class build a PublishingWizardAero in batch mode with a PublishingAction and call InitializeAllControls. They do not cover the path where a name is typed and then erased. I am adding one test for it. The wizard keeps the connection, the name box and the warning label in private fields, so the test sets publishingConnection and reads cbeObjectName and lblObjectWarning through reflection.

The test first gives the box a valid name, "towns", and calls the change handler directly. This makes sure the warning is not already "Name required", so the later check means something. Then it empties the box and does not call the handler. Instead it pumps the message loop with DoEvents and short sleeps, up to 40 passes of 50 ms, which covers the delay. That way the box's own deferred change event drives the result. The wizard has to be shown and the box focused so the control really raises the event. The test checks the warning text. That Publish stays off is stated in its summary, not asserted.